The IO Timeout attribute (553) is a time span, but the driver's named VISA timeout getter and setter callbacks still hand back and accept a raw millisecond integer. Timeout behaviour should be defined in one place and always use the time-span type the attribute declares.

Today attribute 553 does not use `zalvezo_GetVisaTimeout_Callback` or `zalvezo_SetVisaTimeout_Callback`. It has its own inline lambdas that turn `Instrument.VisaTimeoutMs` into a `PrecisionTimeSpan` and back. The named callbacks disagree with those lambdas: the getter returns the bare int, and the setter runs the value through `ConvertObject.ToInt32`. So the same session setting has two paths with different types, and anything that uses the named ones sees milliseconds where the attribute promises a time span. I'll make the named callbacks do the conversion, reading `VisaTimeoutMs / 1000.0` into `PrecisionTimeSpan.FromSeconds` and writing `(int)TotalMilliseconds`. Then I'll point the attribute's `ReadCallback` and `WriteCallback` at them, so there is one implementation and the lambdas go away.

Some edge cases. The setter now casts directly to `PrecisionTimeSpan`, so a plain number passed in will fail instead of being accepted as milliseconds. That matches the attribute's data type, but any other caller of these callbacks still needs a look. The int cast truncates fractional milliseconds. Tests should check that a write followed by a read returns the same span, that sub-millisecond parts are dropped, and that the default of 10 seconds works.